Several local names in the model-base code on the table are hard to read: a bool parameter called `b`, a rotation held in `rot`, a list called `elementBinaryDatas`, and temporaries `aux_x` and `aux_y` in the position-to-grid conversion. Other parts of the codebase are getting the same tidy-up, with vague names like `data`, `e` and `meta` turning into names that say what they hold. I want this file brought in line so the selection, add, remove and coordinate code can be read at a glance. Behaviour, network messages and grid math must stay exactly as they are.

The file drives a base of models on the table. `Selected(bool b)` stores the flag and scales `_tongueBase` to 2 or 1. `AddLastModel` takes the last main model, reads `Model.rotation` into `rot`, works out the next column and row, and sends "AddNewModelToBase" through the multiplayer service with that rotation. The remove path wraps the last model in a one-item list named `elementBinaryDatas` and runs a `DeleteElementsCommand`. The grid lookup moves x and y into the base's local frame, rotates them by `-Model.rotation`, and keeps the old values in `aux_x` and `aux_y` so the second formula still uses the unrotated x. None of these names is wrong, but together they slow a reader down, and the rest of the codebase is moving toward descriptive names.

I rename `b` to `selected`, `rot` to `rotation`, `elementBinaryDatas` to `elements`, and the two temporaries to `offsetX` and `offsetY`, because they hold the point's offset from the base centre before rotation. I only rename locals and a parameter and leave the arithmetic alone. In the rotation those temporaries matter. y must be computed from the old x, not the new one, so each of the four uses has to map to the same variable as before. `rotation` in `AddLastModel` should not collide with anything in that scope, though it reads close to `Model.rotation`. The compiler will report a clash if there is one. Renaming the parameter of `Selected` changes nothing for callers unless one passes it by name as `b:`, so I still need to search for that.

No other file needs to change because of this. The other renames happen in separate files as part of the same tidy-up. A test should fix behaviour, not names. Selecting and deselecting should still scale the tongue base to 2 and 1. The column and row for a point on a rotated base should come out the same as before. The add message should carry the same rotation, and removing the last model should run a delete for exactly that one element.